PlayerModel is cluttered with casts and temporaries that add nothing. Its currency, heart, level and XP handlers convert values to the type they already have before passing them to delegates and panels. The fractional-gold split stores its result through a throwaway local, and the beginner-bonus and heart-price math repeat the same noise. This makes a central class harder to read and hides real type conversions among fake ones. I want the class cleaned up so that every conversion left is a real one, with no change at all in gameplay values, save data or UI callbacks.

PlayerModel updates the player's gold, diamonds, hearts, XP, level, game tickets and boss trophies. After each change it notifies listeners through GameController delegates such as GoldUpdatedDelegate, HeartUpdatedDelegate and XPUpdatedDelegate. Every one of those calls wraps the field in an int cast, for example (int)gold, (int)hearts and (int)level. The level-up path does the same with floats: prevRate and the new rate both pass through (float)bonusEarnRate. SetBeginnerBonus compares (float)beginnerBonus against 1f and multiplies by (int)level. The heart price formula casts timePurchasedHeart, and the diamond funding panel call casts diamonds. In the gold-splitting branch, f - d goes into a local called fractionalPart, which is immediately copied into fractionalGold.

These casts are noise only if the fields already have the cast's type. If gold, diamonds, hearts, level, xp, gameTicket, bossTrophies and timePurchasedHeart are all int, and bonusEarnRate and beginnerBonus are float, then each cast is an identity conversion and removing it changes nothing. Before I touch them, I need to check the declarations. If any of these fields is actually a long, double or some wrapper type, the cast is a real narrowing. Dropping it would then either fail to compile against the delegate and panel signatures, or quietly change which overload gets picked. The code gives no hint here: prevRate is declared as float but is assigned from (float)bonusEarnRate. That would compile without the cast only if bonusEarnRate converts to float implicitly. I still want to confirm each field, and the compiler will catch any mismatch on the call sites.

I am choosing to remove the casts rather than leave them "for safety". A cast that does nothing hides the casts that matter. Anyone reading CreateDiamondFundingPanel(diamondNeeded - (int)diamonds, ...) would reasonably assume diamonds is not an int. Removing them also matches the cleanup going on elsewhere in the project. There, a redundant Vector3 cast, "as GameObject" on Instantiate results, a stray double semicolon and single-use result temporaries in BossModel are being tidied in the same spirit. Inlining f - d into fractionalGold is the same kind of change. The floor branch for positive f and the ceil branch otherwise stay as they are, so fractionalGold still keeps the signed remainder and AddGold still gets the truncated whole part.

The edge cases to think about are arithmetic ones. In SetBeginnerBonus, maxMultiplier - multiplierStep * level has to give the same result with or without the (int) on level. That holds if level is already int, because the multiplication promotes to float either way. The clamp to 1f is unchanged, so the comment still holds: the bonus floors at 1 from level 10. The heart price stays base plus purchases times increment, matching the comment's example that the third purchase costs 200. The level-up panel's argument order, including prevRate captured before level++, is untouched.

Nothing else has to change if the types line up. The delegate signatures in GameController and the PanelModel methods keep the parameter types they have now, and no save or load code is involved. If the declaration check turns up a field whose type is not what the cast implies, I will keep that cast and handle it separately rather than widen this cleanup.

For tests, I want to pin the observable values rather than the syntax. Adding gold should fire GoldUpdatedDelegate with the new total and the delta, and the same goes for diamonds, hearts, tickets and trophies. Fractional gold should split 2.7 into a whole part of 2 with a remainder of about 0.7, and -2.7 into -2 with about -0.7. The heart price for the third purchase should match the commented example. The beginner bonus should be 2.35 at level 1 and 1 from level 10 onward. The level-up panel should receive the old and new earn rates in the right order.